Rewriting a URL's query string to swap in one parameter goes wrong when one name sits inside another. Asking to replace "id" also rewrites "cid=5" and anything else containing those letters. The region filter also mangles paths: it strips "0," wherever it appears, not only the root prefix, so ids such as 10 or 20 get corrupted. Parameters should match by their exact name, and only the leading root marker should be dropped from the substation path, so generated links and region SQL conditions stay correct.

Both query-rewriting blocks decide whether the name in namer[0] is present with a substring test, url_Qc.IndexOf(namer[0]). They then loop over parameter and, for every entry that contains the name anywhere, call url_Qc.Replace(oldStr, pra). So "id" matches "cid=5" and "uid=3". Worse, the string Replace runs over the whole query, so it can also hit text inside other parameters that merely contains oldStr. I want to compare only the part before '=' with namer[0], both in the existence check (Array.Exists over parameter) and in the loop. Each matching entry gets set to pra, and afterwards url_Qc is rebuilt by joining parameter with "&". This assumes parameter is probably url_Qc split on '&', which I need to confirm, because the join only reproduces the query correctly if that holds. An entry with no '=' compares as its whole text. If several entries share the name, all are still replaced. The else branch, used when the name is absent, stays as it is.

In ProvinceStr, ParentPath.Replace("0,", "") removes every "0," occurrence, so a path containing "10," or "20," loses digits. Anchoring with Regex.Replace on "^0," removes only the root prefix. I need to check that the file already imports System.Text.RegularExpressions.

Tests should cover several cases. Replacing "id" must leave "cid=5" untouched. The parameter order must survive the rebuild. A path like "0,10,20" must keep "10,20".